The Prefix/Suffix rename dialog misbehaves in several ways. Its Help button points at an old compiled help page instead of the HTML help the other dialogs use. When a recorded step is replayed, the caption prefix is blank, and the prefix and automatic OK run again every time the dialog is reactivated. The two field labels are not taken from the caption, and building them may even fail when the form loads. Characters that are illegal in file names can still be typed into the prefix and suffix boxes. All of this should work the way it does in the other rename dialogs.

Right now `_MyHelpKey` builds a "BraviNia.chm::/htm/frm_PrefixSuffix.htm" style key. The sibling dialogs have moved to plain keys appended to `App.AppState.NameSuffix`, so this one becomes "html/dlgprefixsuffix.htm". The other helpers all search with an empty string. `InStr(Text, "")` returns 1, so `lblPrefix` ends up as just " :". The `Mid` call for `lblSuffix` gets a length of 1 - 1 - 1, which is negative, so Load probably throws. In the KeyPress handler, `InStr("", ch)` is always 0, so nothing is ever blocked.

The caption is meant to read "<prefix label>/<suffix label>". I split it at the first "/" and search in `Text & "/"` so that a caption without a slash still works. In that case the whole caption becomes the prefix label and the suffix label is only " :". I take the suffix with `Mid` from after the slash to the end, with no length argument, so no negative length can come up. For KeyPress I check against `App.AppState.InvalidFileNameChars`. I still need to confirm that this property holds the characters I expect. Pasted text is not covered by KeyPress. I'm leaving that alone here.

The Activated handler fires on every activation. That happens after a message box, after the help window, and after switching back from the main window. Each time it would prefix the caption again and, with Columns = 1, apply and close again. frmNameStructure and frmDateTime solve this with a first-activation flag, so I use the same `_FirstActivation` guard here instead of unhooking the handler or moving the logic to Shown. Keeping the dialogs the same makes them easier to maintain. The caption prefix uses string ids 2100, 2119 and 2146, like frmNameStructure. I keep `DefineFilenamePage` here, but I still need to check that it accepts two arguments, because the other forms call `GetText` or `GetTranslatedString`.

Tests should cover these points. A caption like "Prefix/Suffix" gives the labels "Prefix :" and "Suffix :". A caption without a slash loads without an error. Typing a character from the invalid set leaves the text box unchanged. Activating the dialog twice in replay mode adds the caption prefix only once. With Columns = 1, OK runs only once.